When a host user with no current tenant updates or deletes a main price list, publishing the local update or delete event fails because the code assumes a tenant is always set. Host users should be able to update and delete host-level price lists, and the event should carry an empty tenant id.

Right now the update and delete paths for a main price list publish MainPriceListUpdatedLocalEto and MainPriceListDeletedLocalEto with TenantId set from CurrentTenant.Id!.Value. The null-forgiving operator only quiets the compiler. For a host user CurrentTenant.Id is null, so reading .Value throws at runtime, and the update or delete fails when it reaches the event publish. I could skip publishing when there is no tenant, but handlers probably expect these events for host data as well. I could also make the ETO's TenantId nullable, but that touches the event contract and every consumer. Falling back to Guid.Empty with CurrentTenant.Id ?? Guid.Empty keeps the contract as it is and lets subscribers treat an empty id as host.

The same pattern occurs in the service and coverage plan managers, and I am fixing those the same way. Other publishers may still need a look. A test should switch to no tenant, then create, update and delete a list. It should assert that the update succeeds and that the last deleted event carries Guid.Empty as its TenantId.